Some update steps in the DALMERO.Module.Updates namespace get their release dates by parsing English text such as "May 7, 2015". On a machine with a non-English culture, that parse can fail or give the wrong date, so those updates break or run out of order. The dates should come out the same under any culture.

Three property getters in this updates code return fixed dates by calling DateTime.Parse on English month-name strings: "May 7, 2015", "February 2, 2016" and "January 1, 2015". DateTime.Parse follows the current culture, and the comment on the first one even admits the text has to parse under whatever culture the update runs in. Under a culture with other month names, "February 2, 2016" probably throws a FormatException, or it resolves oddly. That is fragile for values that never change.

I could pass CultureInfo.InvariantCulture to Parse, or use ParseExact, but either way still parses a string for a value known when the code is written. Building each value with the DateTime(year, month, day) constructor avoids parsing and culture entirely. The resulting Kind stays Unspecified, as DateTime.Parse probably gives for text with no zone, so comparisons should not change. I should update the comment to match. A test should set CurrentCulture to a non-English culture, such as de-DE, and check that each getter returns the expected year, month and day.